Changing a user's id only updates the references to it. The user stays in Program.p.Users under the old key and keeps its old id, so the rest of the app can't find it by its new id. Separately, fetching an avatar leaves the web response open, which ties up connections to the server. Both should work cleanly.

SetId on the user walks Program.p.Tasks and the other collections and swaps every reference equal to this.id for NewId. It never touches this.id itself or the Users dictionary. Its comment even says it has to run before the user's own id changes. Every caller therefore has to re-key the user and set the id by hand, which is easy to get wrong. I'll finish the job inside SetId. After all the reference comparisons, it removes the old key if present, stores the user under NewId, and only then assigns this.id. That order matters, because the loops compare against the old id. If the user isn't in the dictionary yet, it simply gets added under NewId. Callers that already do this bookkeeping themselves probably need a look.

The avatar code returns a Bitmap made straight from the response stream. GDI+ needs that stream to stay alive for the image's lifetime, so I can't simply dispose the response. Instead I'll copy the image into a new Bitmap and then dispose both the response and the temporary Image. A test should check that after SetId the user is reachable under the new key, not under the old one, and reports the new id.